The memory dump view mishandles the end of a buffer. When the number of locations is not a whole multiple of the row width, the last row keeps reading words past the end of the code buffer's data and flags. The row-filling loops only check that the row's start address is inside the buffer. Separately, the second dump converts each array index to a target address through a 16-bit value, so large indices wrap. The last row should stop at the buffer's end, and every row should show its true address.

In the dump loop, each row begins at iAddr. Three inner loops walk iBytesInRow up to iNBytes: one scans pwFlags for the range bit, one writes the hex column, and one writes the ASCII column. All three stop when iBytesInRow reaches iNBytes or when iAddr is no longer below i32NLocations. Inside a single row, iAddr never changes, so the second check is the same for every column. In the last row it is always true. If i32NLocations is not a multiple of iNBytes, the loops index pdwData and pwFlags at iAddr + iBytesInRow beyond the valid range. That reads whatever memory lies next to the buffer, and it prints junk or faults.

The fix is to check the address actually being read, (iAddr + iBytesInRow) < i32NLocations, in all three loops. It has to be the same condition in each. Otherwise the flag scan could decide a row has data based on words the hex column never prints, or the hex and ASCII columns could end up with different widths. I keep the loop shape and only tighten the condition, because the row layout and padding depend on it. I should check that any code after these loops that relies on iBytesInRow still produces sensible spacing for a short final row.

For the second dump, the call to pic_hex.PicBuf_ArrayIndexToTargetAddress(1, ...) narrows iAddr to UInt16. Any index above 0xFFFF wraps, and the printed address becomes wrong. Passing it as UInt32 keeps the full index, and the method probably accepts that width. A test should load a buffer whose size leaves a partial final row and confirm that row shows only the valid words. Ideally it would also check a target address well above 16 bits, such as 0x800000, to confirm that the address column prints correctly.